Every alert content panel reaches its hosting alert window and sets its title in a different way. Depending on the class, the host is called `frame`, `parent` or `_parent`, and the title is set through `title`, `titleLabel`, `titleLabel.text`, `m_titleLabel.text` or a Japanese-named header field. This makes new alert contents error-prone to write and hard to review. Each content class, starting with the basic alert, should use the same base-class way to reach its host window and to set its title, with no change to what players see.

The basic alert does two things with its host. In setup it subscribes to `frame.onShow` so that it can nudge the OK button sprite's alpha down by 0.01 and back again. This forces a redraw that works around a `UIButton` that stops responding. It also writes a `title` member in three places: in `show(aTitle, aBody, aOnOk)`, in the shop-code error method, and in `showShopError`. The two error methods then pass `title` back into `show`, which assigns it a second time. The text and the order of assignment are fine. The problem is the naming. Sibling contents do the same work through `parent`, `_parent`, `titleLabel.text`, `m_titleLabel.text` or `テキストヘッダ`, so the same concept has about half a dozen spellings.

I'm going to make the base content class the single entry point. It will have one reference to the hosting window, `basicWindow`, and one `Title` property that sets the header. In this file that means two things. `frame.onShow` becomes `basicWindow.onShow`. Every read and write of `title` becomes `Title`, including the values passed back into `show`. The redraw workaround and the error messages stay exactly as they are.

One alternative is to keep the old names in the base class as forwarding aliases and move callers over gradually. I'd rather not. Aliases would keep all the spellings valid, and the inconsistency would never go away. A bare field like `titleLabel` also lets a subclass assign either the label or its `.text`, which is part of the mess today. So I'm converting every subclass in the same pass:
- the web view, troops-over, item-over, guardian-over, bonus, login bonus, get-items, get-guardian and get-item contents;
- `_popupedDepth` in the get-item content, which moves to `basicWindow.listDepth`.

`GUI_TownB_AlertWindow` is not a content class, but it has its own member named `Title`. I'll rename that one to `m_TitleLabel`, probably so it isn't confused with the new property. I also need to check the base class and any prefab references that might bind to the old serialized field names.

Edge cases follow from reading `Title` back. The error methods now rely on the `Title` getter returning what was just set, so the base property needs a getter that returns the current header text and not only a setter. In the switch's `default` branch, `Title` keeps whatever value it had before. That behaviour is unchanged, but it's worth a separate look. The `onShow` handler now attaches to `basicWindow`, so that reference must already be assigned when this setup code runs.

A test should check three things:
- Setting `Title` on a content updates the hosting window's header label.
- Each shop error code still produces the expected title and body in the basic alert.
- The `onShow` subscription still fires on show, so the alpha nudge happens.